The invoice date picker cannot represent a missing date. It is bound straight to the date value, so an invoice whose date is unknown either fails to display properly or ends up stored with a made-up date. Users need to be able to leave the invoice date blank and have it saved as empty. The same should work as it already does for the paid date on this form.

Today dtpInvoiceDate is bound in InitializeComponent with a plain Binding on "Value" to Invoices.InvoiceDate. A DateTimePicker's Value cannot hold a null, so a DBNull in the column has nothing sensible to map to. The comment in AddNew even explains that new invoices are dated today "since the date picker cannot show an empty date". dtpDatePaid on the same form already solves this. It is bound in the constructor through DTPBinding on "Checked", so the checkbox state probably stands for null versus a date. I'll follow that pattern rather than invent another one. I'll drop the designer binding, set ShowCheckBox to true and Checked to false in the designer, and add a DTPBinding next to the existing third-party mappings in the constructor. Keeping the binding out of InitializeComponent also keeps the designer from rewriting or dropping the custom binding type.

AddNew still defaults the date to today, so a new invoice starts ticked. Only the comment changes, to say that unticking leaves the date unspecified. Hold codes (dtpDateSet) and visits (dtpVisitDate) have the same problem, so they get the same treatment. A test should load a row with a null InvoiceDate and check that the picker is unchecked. It should also check that unticking a dated invoice writes DBNull back to the row, and that ticking it writes the picker's date.